In the ctest12 arc-motion script, the local holding the lowered midpoint that the object swings around is called centerddd, which says nothing about its purpose. It should get a name that says it is the arc's centre, so the Slerp logic reads clearly, with behaviour unchanged.

Right now the script averages test1 and test2 positions (scaled by harf), pushes that point down by height plus sum times gap, and uses it as the centre of the arc. It builds the two offset vectors from that point, slerps between them by sum, then adds the point back to get transform.position. The variable carrying all of this is named centerddd, which hides its role. I'll rename it to arcCenter at its declaration, at the vertical adjustment, at both offset subtractions, and where it is added back after the Slerp.

The rename is local to this method, so nothing else needs to change. I'm leaving riderrreer and ggggggggoooo alone for now to keep the change narrow, though they are just as unclear. Because no logic changes, the object's path and the wrap when sum reaches 1.0f should stay exactly the same. A quick play-mode check that the motion is unchanged is enough.